Newly emitted particles have no rendering size until the first update runs. A particle drawn in the frame it spawns can appear at zero or a leftover size. Every emitter should start each particle with a rendering size that matches its computed initial size, so the first frame draws correctly.

Here, initialization fills in SizeX and SizeY from the first keyframe's Size. It then blends in the emitter context size by SizeInheritance and adds a random SizeVariance term. It never sets the particle's RenderSizeX or RenderSizeY. The render size is probably derived only during the per-frame update. Until then it holds whatever the particle slot last contained, so a freshly spawned particle can be drawn wrong.

The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finalized here. I won't run a full update step at spawn, because that would also advance other state. The same gap exists in every emitter initializer, so each needs the copy. One variant handles a flag where only X size is used, and there RenderSizeY should mirror SizeX. A test should spawn a particle and check that its render size equals its initial size before any update.